When a log starts at a time other than midnight, the federal calc engine loses track of the per-day duty info that PrepareStartOfLog recorded. The 8-hour driving rule's explosives-hauling check then misses its flag, and a separate duty-info entry gets created. Lookups should find the same per-day entry whatever time the log starts.

Both the 8-hour driving rule block and GetCurrentDutyInfo build their DutyInfoByDate key from the full Summary.LogStartTimestamp. The existing comments say PrepareStartOfLog stores entries under the date, so the keys only agree when the log starts exactly at midnight. For any other start, the 8-hour check's ContainsKey fails and isHaulingExplosives stays false. GetCurrentDutyInfo also adds a fresh DutyInfo under the timestamp key, so whatever it records never lands on the date entry that PrepareStartOfLog set up.

The fix is to key both lookups by LogStartTimestamp.Date, which matches how entries are stored. I could instead change PrepareStartOfLog to store by full timestamp, but date keying is the documented intent, and other readers of the dictionary probably expect it. A midnight start behaves exactly as before. A test should start a log at a non-midnight time with a flag set in PrepareStartOfLog and check that the 8-hour rule picks it up. It should also confirm there is still one entry per day.